Clearing the cache leaves the column store's read buffers in place. They sit on their own flag bits, separate from the lookups they serve, so a cache clear can leave stale or memory-heavy buffers behind after data reloads. Clearing should release each buffer along with its lookup. Separately, the "existing values and open" caching mode should fill all four read buffers, including the key buffer, rather than only three of them.

Today SimpleReadBuffer, FmrByRowReadBuffer, DimByKeyReadBuffer and FmrByKeyReadBuffer take the bits 32, 64, 128 and 256. They sit apart from dimkeylookup, fmrrowlookup (4), fmrvaluelookup (8) and fmronlykeys (16). The cache-clearing path probably works off the lookup flags, so none of the buffer bits ever match and the buffers survive ClearCache(). Cache_Existing_Values_And_Open also combines only SimpleReadBuffer, FmrByRowReadBuffer and DimByKeyReadBuffer, so the keys buffer is never part of that mode.

I could teach ClearCache() about four more bits. That keeps two parallel vocabularies for the same storage, though, and every later caller has to remember both. Instead I alias each buffer to the lookup it serves: SimpleReadBuffer to dimkeylookup, FmrByRowReadBuffer to fmrrowlookup, DimByKeyReadBuffer to fmrvaluelookup and FmrByKeyReadBuffer to fmronlykeys. Any mask that clears a lookup then also covers its buffer, and all the composite modes (BYROW, FullFill, Dim and the rest) pick up the new values without being touched. I also add FmrByKeyReadBuffer to Cache_Existing_Values_And_Open.

The aliasing has consequences I need to check. The numeric values of every mode change, so anything that stores or serializes these values needs a look. Any code testing fmronlykeys will now see it set in Cache_Existing_Values_And_Open, and that flag means "extract only fmr keys". I need to confirm that this is intended at each place it is checked. The same goes for fmrvaluelookup, which is now set wherever DimByKeyReadBuffer is. Tests should show that ClearCache() empties every read buffer after a load, that the open mode fills all four buffers, and that plain row-mode extraction behaves as before.